When a girl item is set up through SetRender with a renderer passed in, its renderer-dependent setup, which whitens material slot 1, is skipped on that first initialization. That happens because the renderer is not yet available then. The girl's material should be adjusted right away whenever a renderer is supplied.

Today SetRender stores _word, calls InitializeWord(word), and only afterwards assigns Renderer. Inside the initialization path, the block guarded by isGirl && Renderer copies slot 1 with its color forced to white and writes it back. On the call coming from SetRender, Renderer is still null, so that block never runs for the first setup. The existing comment admits this. The fix is to assign Renderer before calling InitializeWord. I prefer this over re-running the material tweak separately after the assignment, because that would duplicate the guarded logic. I also update the comment to state the new ordering guarantee.

Edge cases: when render is null, as the default allows, the guard still skips the block, which is correct. Non-girl items are unaffected either way. If InitializeWord runs more than once with a renderer set, the whitening repeats. That probably does no harm, since it forces white rather than accumulating, but it needs a look. A test should call SetRender on a girl item with a renderer and assert that slot 1's color is white immediately afterwards.